The temporary-file helper in the PDF code is misspelled "CreateTemporyFileAsync", in this file and in the other PDF plugin and WorkManager classes. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with behavior unchanged.

In this class the private helper CreateTemporyFileAsync builds a new file named by a fresh GUID and returns it as an IFile. The only call site here is the step that gets a file writer before saving the output. The misspelling "Tempory" also appears in several sibling PDF classes, some in VelnoVel.Mobile.Plugins.Pdf and some in VelnoVel.Mobile.WorkManager.Pdf. In some of those classes the helper is protected, so subclasses may call it by the misspelled name. That needs a look before the rename.

The fix is a plain rename to CreateTemporaryFileAsync at every declaration and every call. The body, the GUID naming and the collision handling stay untouched. I rename all the classes together so the spelling is consistent and no protected member keeps the old name. The compiler catches any call I miss. No new test is needed. The existing PDF tests should still pass, and nothing should refer to the old name after the rename.